The bar interaction wiring on the section canvas no longer builds against the event-observable extensions the project now uses. Those observables hand subscribers the WPF event arguments directly, not a wrapper that carries them. Mouse-down on the canvas, hover tracking over bars and the hand cursor over a bar should all work exactly as before with the current package.

In `BarInteractionBinder`, three subscriptions reach through a wrapper's `EventArgs` property. The `PreviewMouseLeftButtonDown` handler passes `args.EventArgs` to `OnSectionCanvasMouseDown`. The hover handler reads `args.EventArgs.GetPosition(view.SectionCanvas)` and feeds `HitTestBar`. The cursor handler reads the position, sets `Cursor` and sets `Handled`. The observables from `Events()` now probably emit the WPF args themselves, which have no `EventArgs` member, so the file stops compiling. The clean fix is to use `args` as the event arguments directly. I could re-wrap the events into the old shape or project each stream with a `Select`, but that adds noise for no gain. Other binders that use `Events()` probably need the same edit, and that still needs a look.

The behaviour has to stay the same. Because the value is now the same args instance WPF raised, `Cursor` and `Handled` still land on that instance. The panning filter, the sampled hover and `ObserveOn` stay as they are. A test, or at least a manual check, should show three things: a click on the canvas still reaches the mouse-down handler, hovering a bar sets `HoveredBarId` and leaving it clears it, and the cursor turns to a hand over a bar.